Merging two recorded modifications of the same element needs a regression test for how it treats geometry changes. A property-only merge must not report a geometry change, and merging a geometry change with a later property-only edit must keep the original before and after bounding boxes.

Change records carry an optional `GeomChange`, a nullable pair of `BoundingBox` values for before and after, next to property edits. `Merge` folds a later modification into an earlier one. Nothing in this test class covers what happens to `GeomChange` during that fold. A merge that always builds a geometry pair, or one that overwrites the pair with the incoming record's empty value, would either report moves that never happened or silently drop real ones. I want that behaviour covered. The merge code itself probably needs a look to confirm it already behaves this way.

The test has two cases. First, I merge two `Width` modifications on element "m" with no geometry. `Merge` should return true and `GeomChange` should stay without a value. Second, I give element "g" a before and after box, where the after box is shifted along x. I then merge in a property-only edit and assert with `Assert.Same` that both boxes are the very same instances. Checking identity, not equality, rules out both rebuilding the boxes and swapping in the incoming record's values.